Several scripts in the annotation and model-selection UI have misspelled or inconsistently cased identifiers. Examples are `hitPoit` in the mouse controller, a misspelled canvas field in `Annotation`, and PascalCase private fields. This makes the code harder to read and search. The names should be spelled correctly and follow one casing convention, with behaviour left unchanged.

In the mouse controller, `Update` raycasts from the mouse. When it hits an "ActiveModel" collider, it stores the hit point in the private field `hitPoit`, passes it to `Annotation.Self.StartAnnotation`, and then calls `MouseScreenPos`. That method projects the stored point to screen space using a local named `pointorScreenPos`. It borrows that local's depth to turn the mouse position back into a world end point for `SetEndPos`. Nothing is broken. The names are just typos. I'll rename the field to `hitPoint` and the local to `pointScreenPos` and leave the logic alone.

Both names are private to this class, so every use is inside the file: the assignment, the `StartAnnotation` argument, the `WorldToScreenPoint` call, and the `.z` read. Unity won't lose serialized data, because a private field without `SerializeField` isn't serialized. The same cleanup applies elsewhere. In `Annotation`, rename `curCavasObj` to `curCanvasObj` and `AnnotationParent` to `annotationParent`. Rename `SelectObj` to `selectObj` in the selection manager. The call in `NoteCtrl` becomes `GetExplanationText`, and that method's definition in `OtherModelsMgr` must be renamed to match. I should also look for any other callers of that method. No test is needed beyond a clean compile and a quick check that annotating a model still places the line end under the cursor.